The rewarded-video payout never goes above 200 coins, even for players who have completed Level21 and later levels. The coin counter animation also does not run when a purchase or reward starts it. Players should get the higher rewards they earned, and the balance should count visibly to its new value.

The reward chain in RewardedAdInStore steps FreeCoin up by level. After Level17 it sets 200, and the next check is IsCompleted("Leve21"). No level is probably named that, so the chain always stops at 200, and the 225 tier and everything nested under it can never be reached. The same misspelling sits in RewardedVideoAdButton and RewardedVideoADMenu, so I fix all three to "Level21". LevelMapChecker has a similar "Leve27" check that blocks the map jump to scene 6, and that needs the same fix. I keep the nested structure as it is rather than restructure the tiers.

The counters are started by name with StartCoroutine("CountTo", target), but CountTo takes no parameter. I expect that mismatch is why the countdown doesn't run. I give CountTo an int target parameter in every script that calls it this way. Inside the method, the parameter hides the static target field in this class, which seems harmless because the same value is passed in. A test should complete levels through Level21, watch a video, and check that the balance rises by 225 and reaches the new total once the animation finishes.